The tileset picker code falls back to opaque holders, StaticHolder141.Text and ConfigHolder105.Config, when no mark is active or the mark belongs to another tileset. It is hard to tell what the picker actually starts from. The fallback should be plain: an empty name to compare against, and no initial mark, so the behaviour can be read directly.

Right now, when ActiveMark is null, the name compared against fileTileset.Name comes from StaticHolder141.Text. When the names differ, ItemGridForm is constructed with ConfigHolder105.Config instead of a mark. Neither holder says what it means. The neighbouring code that is being cleaned up treats the StaticHolder141 fallback as an empty string, for example the file path when no grid is loaded. So I use string.Empty for the comparison and pass null as the mark. I keep the null-or-name conditional rather than folding it into a null-conditional, so the intent stays explicit.

One edge case: if fileTileset.Name is itself empty and there is no active mark, string.Equals now matches. ItemGridForm then receives ActiveMark, which is null anyway, so the result is the same as the else branch. I still need to confirm that ItemGridForm accepts a null mark. A test should cover three cases: no active mark, a mark from this tileset, and a mark from another tileset. The last two should show the picker getting the mark or no mark.